The mesh-building code in TeldeTecPortalVisual names its angle variables misleadingly. In the segmented ring builder, the two angles for each segment are called "outer" and "inner", but both are used with the inner and the outer radius alike, so the names suggest a radial meaning they do not have. In the torus builder, the angle around the tube cross-section is called "tubeProgress" even though it is already in radians. I want these names to say what the values actually are, so the geometry reads correctly and is safe to adjust later. Behaviour and mesh output must stay exactly the same.

In the segmented ring routine, each of the `segments` iterations computes two angles. The first is `i * 2π / segments` and the second is `(i + 0.72) * 2π / segments`, so each segment spans 72% of its slot and leaves a gap. The four vertices place the first angle at `innerRadius` and at `radius`, then the second angle at `radius` and at `innerRadius`. The variables are currently named `outer` and `inner`, but both angles are paired with both radii. A reader will naturally take `inner` to mean something radial, which is exactly the mix-up that leads to a wrong edit. These are the start and end angles of the segment's arc, so I'll rename them `startAngle` and `endAngle`. That keeps them clearly separate from `innerRadius` and `radius`.

In the torus routine, the inner loop over `side` computes `side / sides * 2π` and feeds it to `Cos` and `Sin` to offset the vertex around the tube. It is an angle, not a 0–1 progress value. The name `tubeProgress` reads as a 0–1 fraction, like the `ringProgress` it sits beside. That outer-loop variable does appear to be a normalized fraction, given `ringProgress * 2f` in the UV. The UV v-coordinate already recomputes `side / (float)sides` directly, so it never used this variable. Renaming it to `tubeAngle` matches `angle` in the outer loop and removes the false parallel with `ringProgress`.

I'm choosing renames over restructuring, such as pulling out a helper for the polar-to-Cartesian conversion. The request is about clarity with identical output, and a pure rename keeps the risk near zero. Every use is a local inside one loop body, so nothing outside these blocks needs to change. The arithmetic, vertex order, triangle indices and UVs stay byte-for-byte the same. If a test exists or is added, it should pin the generated vertex arrays for a fixed `segments`, `radius` and `width`, and the torus vertices for fixed `sides` and `tubeRadius`, comparing them before and after to confirm nothing shifted.